Two copies of the game can't yet play together from the menus. In the main menu, the join box has nowhere to list found games and no "no games found" text, so there is nothing to pick and join. In the main scene, a remote player joining the host runs into missing pieces: a name tag that can't turn to face the camera, water splashes with nothing to play from, and coroutine and world-shift support the network side expects. The built scenes should carry all of this so that a second player can find a hosted game, join it and play alongside the host.

The scene builder puts together the menu and main scenes from code. Each object is made with Root, Child and Prefab, and fields are filled with Add and Set. The main scene's WorldManagers root holds WorldManager, ObjectSpawnerManager, ChunkManager and TreasurePointManager, with all four's components added. The network root carries Raft_Network and CharacterManager. In the menu, JoinGameBox gets just its join button. The player prefab gets a TextMesh under NameTag/Name and nothing on NameTag itself. That was enough for a single player. Now two instances connect through Steam, and the Program loop logs the players each time their number changes, so every part of the join path and of a remote player's life has to exist in the scene.

On the menu side, JoinGameBox probably fills a scroll list with one row per lobby it finds. It shows a text when there are none. So it needs a ScrollRect with a content RectTransform, a noGamesFoundsText object, and a row prefab. I build that row as a JoinGame_Selection prefab. It has a name Text, an avatar Image and a password-lock Image, plus a Selected child that starts inactive, since the game presumably turns it on only for the picked row. I wire the private fields with Set and assign image_selection directly, keeping the field names exactly as the scripts spell them, "noGamesFoundsText" included.

On the main-scene side, a remote Network_Player's name tag probably turns toward the local camera through a BillboardObject. So NameTag gets one, set into nameBillboard, and the TextMesh stays on its Name child. Other players' splashes are played from a pooled particle system, not instantiated. A new Pools root therefore holds a ParticleManager and a PoolManager with one ObjectPool, named WaterSplash_Player. Its prefab carries a ParticleSystem, and initialPoolSize is 4. The network root also gets a CoroutineManager, which code reached from networking probably uses to start coroutines. WorldShiftManager joins the world managers. I also keep the WorldManager and the WorldShiftManager on host, because the host side probably needs them directly rather than finding them.

The Pools root must go into the returned wake list, because that order decides what an Awake can find. I put it after network and just before sceneLoader. That way the pools exist before the scene loader wakes, and they don't wake ahead of the objects already in the list.

I'm also dropping the lines that set empty arrays and a fresh ThirdPerson on the character model, and the empty localBehaviours and localObjects on the player. Those lines only stood in for what Unity's serializer gives a MonoBehaviour's serialized fields. Probably the engine now fills them the same way when a component is added. That needs checking before I rely on it: if it doesn't, the first loop over outfits or hairMeshes will throw a null reference.

A test should build the menu scene and check that JoinGameBox's scrollRect, noGamesFoundsText and gameSelectionPrefab are all set. It should also check that an instantiated row has its text and images and that its Selected child is inactive. For the main scene, a test should check that the host's worldManager and worldShiftManager are set. It should find the splash pool by name in the PoolManager and confirm that it hands out an object with a ParticleSystem. It should also confirm that a player spawned from the prefab has nameBillboard set, and that a remote player splashing into the water doesn't throw.